When every element feeding a live-synced surface is hidden or deleted, for example after switching to another 3D view that hides the only wall, the export should produce an empty buffer that carries only the header with zero points. It currently does not handle that case correctly. The empty result should go out cleanly so the receiver clears the surface and sync keeps running.

The current rebuild sets PointCount and IndexCount from the welded and index lists, and UvSetCount to 1. It then always calls SetPoints, SetNormals, SetUvs and SetIndices with arrays built from those lists. When a surface has lost all of its elements, welded is empty, so these calls get zero-length arrays. That probably trips the geometry API or leaves a malformed buffer. It does not give the header-only empty buffer the receiver expects, and the block may never reach BlockSetStatus and the timestamp update.

I want to keep writing the counts, which are correctly zero, and skip the four Set calls when welded.Count is zero. Status and GeometryTimeStamp should still update either way. I'm not special-casing earlier in the method, because the header must still go out. The test's extra box has to go so the other view hides everything, and it should then check Points() is 0 and that closing the document still resets the button to "Start".